The generated component classes in the `game` namespace refer to shared button and widget components such as `UI_Btn_guanbi` as if they sat in the global namespace. Those shared components now live in a namespace called `global`, so the references no longer resolve. The generated code needs to point at them there so the UI compiles and binds again.

This component binds its close button by declaring `m_Btn_guanbi` as `global::UI_Btn_guanbi` and casting `GetChildAt(2)` to that type. The shared component classes are probably being moved into a namespace named `global`, so the type becomes `global::global.UI_Btn_guanbi`. The `global::` alias has to stay because the class sits inside `namespace game`. A bare `global.UI_Btn_guanbi` could bind to some other name, which is probably why the generated sibling files spell it in full too. A `using` directive would also work, but these classes use fully qualified names throughout, so I keep that form.

Only the type name changes. The child indices stay as they are, and so do the FairyGUI types for `m_desc`, `m_Text_title` and `m_List_daoju`. The same qualifier change has to go into every generated component that refers to the shared classes, and I still need to check the ones not yet updated. A build check should confirm that everything resolves. A runtime check should confirm that the cast on child 2 still succeeds.